The WCF service wrappers pop up a MessageBox every time they are disposed, which blocks and is meant only for debugging. Their cleanup also throws: a failed Close discards the batch results or the real error, and Dispose throws on a faulted or never-created client.

Right now the finally block in WSLKSService tries LKSClient.Close(). If that throws, it calls Abort() and then rethrows. A close failure on a faulted channel therefore replaces whatever the try block was producing, whether that was the results or the original batch exception. Dispose shows a Windows Forms message box, then calls LKSClient.Close() without checking anything. That throws on a faulted channel and throws a NullReferenceException when the client was never created. I am keeping the try/Close/catch/Abort shape and only dropping the rethrow, since Abort already releases the channel and the caller cares about the batch outcome, not the close.

In Dispose I abort when State is Faulted and otherwise use LKSClient?.Close(). The message box becomes Debug.WriteLine, so disposal never blocks on UI. The same fix has to go into the HJH, LDK, MSH, SFR and GTK services. MSH also has a per-call Close in its inner finally that needs to come out. Tests should check three things: a faulted client still returns results or the original error, Dispose on a faulted client does not throw, and Dispose on a null client does not throw.